Two problems show up in the generated Word documents. Numbered lists come out as bullets even though the level text is "%1.", so readers see bullet markers where they expect 1., 2., 3. Also, the two-column header table does not bottom-align its cell contents as intended, so the left and right header text does not line up along the bottom. Both need to render correctly in Word for the documents to look right.

The numbering definition builds an AbstractNum whose Level sets NumberingFormat to NumberFormatValues.Bullet but pairs it with a LevelText of "%1.". That pairing makes no sense. "%1." is a placeholder for a level counter, and a bullet format tells Word to draw a bullet glyph. Switching the format to Decimal makes the level text produce "1.", "2.", and so on. The indentation and the NumberingSymbolRunProperties font settings stay the same.

For the header, a TableCellVerticalAlignment is currently placed among the table-level properties, next to the cell margins and TableBorders. Vertical alignment is a cell property in WordprocessingML, so Word probably ignores it there or treats the markup as misplaced. The fix is to drop it from the table properties and append it to the TableCellProperties of tc1 and tc2 after Converter.TableCell builds them. I am assuming Converter.TableCell always creates a TableCellProperties child. If it doesn't, the property is null and the append throws, so I still need to check that helper. AppendChild puts the element after any width the helper already set, which I believe matches the schema order, where width comes before vAlign. I apply the fix only to the two header cells instead of changing Converter.TableCell for every cell, because other tables shouldn't pick up bottom alignment. A test should open the generated document and assert three things: the abstract numbering level uses the decimal format, both header cells carry a vAlign of bottom, and the table properties no longer contain it.